In BackupManagerService, every operation that takes a job ID repeats the same lookup and the same Russian "job not found" ConfigurationException. That includes testing storage, fetching the storage certificate, listing remote backups, verifying, and copying a job. The goal is for missing jobs to be reported in one uniform way, so the message and behaviour can't drift between operations.

Right now TestStorageAsync and GetStorageCertificateAsync each call jobs.GetAsync and, on null, throw a ConfigurationException with "Задание не найдено: возможно, его уже удалили." plus a detail string naming the job ID. The same pattern is copied into the remote-backup listing, VerifyBackupAsync and PrepareJobCopyAsync. PrepareJobCopyAsync does it differently: it searches the result of GetAllAsync with FirstOrDefault instead of calling GetAsync. Each copy is a chance for the text or the exception type to diverge. I'll add one private helper next to GetJobAsync in the main partial that awaits jobs.GetAsync and throws the shared exception. Every call site then uses that helper.

In the main partial file the exception is written with the fully qualified Core.Errors name, while the storage partial refers to ConfigurationException unqualified. Once the helper is used there, that using directive may no longer be needed and is worth checking. In PrepareJobCopyAsync I'll switch the lookup to the helper but keep the `all` list, because it is probably still used further down. A test should confirm that each of these entry points, given an unknown ID, throws ConfigurationException with the same user message and the ID in the detail.